A readability cleanup is needed in the Haulage schedule-reading code. Several methods store a value in a temporary variable that is only returned or passed along once. One variable is assigned and never used. One pattern variable has an unclear name. Behaviour must not change at all. The aim is to make the code quicker to read and to clear the unused-variable noise.

`SetSchedule` binds the handler as `scheduleFromProcess`, which says nothing more than `schedule` would. The summary method builds a `ScheduleSummary` into `info` and returns it on the next statement. The block-parsing path assigns `materialBlockId` from `new MaterialBlockId(blockId)` and never reads it. The constructor call is there only because it validates and throws, and the surrounding try relies on that. The name lookup puts `GetCustomFieldValue("Name")?.ToString()` into `nameField` just to coalesce with `task.Id`. I'll rename the pattern variable, return the summary and the coalesced name directly, and use a discard for the block ID.

The construction has to stay, so dropping the statement entirely is not an option. A discard keeps the validation side effect and the existing comment explains why it is there. Inlining the name expression keeps the same null handling and keeps it inside the try/catch, so exceptions still reach the fallback. The related files get the same treatment, such as `_stopeService` becoming `_stopeCache` and `lists` becoming `labels`. Tests should check that an invalid block ID still goes down the same failure path and that a missing "Name" field still falls back to `task.Id`.